The EF Core model snapshot in the migrations folder does not build a valid model, so the tooling cannot use it to compare against the current model or generate the next migration. The join entity for door intercom device setups and panels declares its two columns but no key. The ToP4 one-to-one relation names a dependent type that is probably not the one the ToP4 entity is registered under. A navigation is declared on the wrong entity. The snapshot should describe the model exactly as the Up migration creates it.

In the snapshot, the entity mapped to "DoorIntercomDeviceSetupBase" declares DoorIntercomDeviceSetupId and PanelId but has no HasKey. A keyless entity cannot take part in relations like an ordinary link table, and the comment says it has to keep matching the table Up creates. That table is a many-to-many link, so the natural key is the composite of both columns. I'll declare HasKey("DoorIntercomDeviceSetupId", "PanelId"). I'm not adding a surrogate id, because that would no longer match the table. It's worth checking the Up migration to confirm the primary key column order.

The ToP4 relation calls HasForeignKey with "YOUVI.Database.DAL.Models.ToP4.ToP4Device". That name probably does not match how the ToP4Device entity is registered elsewhere in the snapshot. EF resolves the dependent by name, so a mismatch either fails or creates a phantom entity type. I'll change it to "YOUVI.Database.DAL.Models.ToP4Device" and check the entity registration for that exact string. The cascade delete and the "Device" navigation stay as they are.

Next, b.Navigation("ValuesTypes") sits inside the builder whose HasOne targets BaseDevice with WithMany("ValuesTypes"). That means the navigation belongs on the principal, BaseDevice, and not on the dependent. I'll move it into the BaseDevice block next to Navigation("ToP4").

To test this, the snapshot should load into a model without errors. The intercom link entity should report a two-column primary key. The ToP4 foreign key should resolve to the same ToP4Device entity. BaseDevice should expose both ToP4 and ValuesTypes. Adding a migration against an unchanged model should produce an empty migration.